The property-change arguments in the NewPlayTogether models sit in a static holder class called AAL. The name says nothing about what the class holds. Anyone who reads a setter such as Name or Countdown cannot tell what AAL.Name stands for without opening the class. The holder's own summary says it contains the cached change arguments for the booking and rank models. It should have a name that says so, so the setters read plainly. Behaviour, event names and the per-property caching stay the same.

Today each setter in this model works the same way. It compares the new value with its backing field: ordinal string compare for Icon, Name and OrderId, equality for Sex, Index and ExpireTime, and Equals for Countdown. If the value is unchanged it returns. Otherwise it stores the value and raises OnPropertyChanged with a shared, prebuilt PropertyChangedEventArgs taken from AAL. Caching the args avoids one allocation per notification, which is worth keeping. The only problem is the holder's name: AAL is opaque, and its own doc comment has to explain what it is.

I'm renaming the class to BossModelArgs. That matches what the summary says it holds, and the models live under the boss/booking feature. I prefer this to inlining new PropertyChangedEventArgs(nameof(...)) in each setter, because inlining would throw away the caching. I also prefer it to nameof-based string overloads, which would change the OnPropertyChanged call shape across many models. A rename keeps every field name, such as Icon, Name, Countdown and OrderId, and every cached instance exactly as they are. Only the qualifier changes.

The class is internal and static, so the rename can only break code inside this assembly. Every reference has to move together. That means this model, the sibling model that raises Tags, Price, PayText, RigthTips and the rest, and any other user of AAL. I still need to search the whole project, including XAML or reflection that might spell the name out. A test should check that setting each property raises PropertyChanged exactly once, with the expected PropertyName, and does not raise it when the same value is set again.